Player data does not hold an entry for every character. Fresh installs and older saves end up missing some character ids, so later lookups by character id can fail. Every playable character should always have a default entry, whether the data is new or loaded.

Right now UserData fills default character info in two loops. One builds a fresh dictionary and the other patches a loaded one. Both run from GIRL up to but not including NOCHARACTER. The UI manager runs its purchase check and its restore patch-up up to MAX instead. So the code uses different upper bounds for "all characters". The relay and Play Games code index g_UserCharacterInfo for every id below EMPTY, which probably fails for any id the fill loops skipped. I would rather not add yet another sentinel to each loop. I want one shared end-of-characters bound, END, used in both UserData loops and in the MyUIManager loops.

The contiguity assumption in the comment still holds. Loaded entries that are filled in are still not written back here, so a save only picks them up on its next write. I still need to check where END sits relative to NOCHARACTER, EMPTY and MAX in CHAR_ID.

A test should cover two cases. One starts with no saved data. The other loads a save that lacks the newest characters. In both, every id from GIRL up to END should have an entry afterwards, and existing entries should be left untouched.